The comparison trial generator in the EFMatStroop namespace keeps six parallel per-trial arrays: number strings, stimulus sizes, and two problem-type arrays. A comment in the code says these are filled but never read. The only value the method actually reads back is the previous trial's problem type, used to decide the next type. The unused bookkeeping makes the method harder to follow and allocates and formats strings for nothing. Trim it so that only what the generation logic needs is tracked, with generated trials staying exactly the same.

Right now the method allocates num1Strings, num2Strings, leftStim, rightStim, firstProblem and secondProblem, all sized totalMatrixTrials. It fills index 0 from the first trial popped from initialProblemTypeBag. At the end of each loop iteration it fills index i from the item just built, calling ToString on both number values along the way. The only read is in the loop, where lastTrialType comes from firstProblem[i - 1]. That read is what lets the alternation logic see the type that was actually added, including after a fallback to another bag. The other five arrays are pure write-only state, as the existing comment admits.

I'm collapsing all of this into one problemTypes array. It is filled from firstTrial.problemType at index 0 and from item.problemType at each later index, and it feeds lastTrialType. I'm keeping an array rather than switching to a single "previous type" variable. That keeps the change minimal and leaves index-based access working as before. A scalar would also work, but it changes more of the loop's shape for little gain. firstProblem and secondProblem always held the same value, so one array loses nothing. Dropping the ToString calls and stimulus-size copies has no effect on Trials, because those are built from the trial data directly, not from these arrays.

Nothing outside the method should reference these locals, so no other code needs updating. A test should confirm that, with a fixed random seed, the generated Trials sequence (problem types, number pairs, stimulus sizes) is identical before and after. That covers the alternateValue path and the case where a bag fallback changes the actual type of the last trial.